On the settings screen, the Sound and Music toggles show only a text label. Nothing shows whether each setting is on or off. Each toggle should display an on or an off icon that matches its current value, so the player can see the state at a glance.

The scene builder creates the settings service with two toggles, "SoundToggle" and "MusicToggle". Each is positioned and labelled, then given its SoundToggleComponent or MusicToggleComponent. Nothing on either toggle shows its state. The comment I plan to write says these components set the icons of a uFrameToggle to their value when they bind. So what is missing is the uFrameToggle itself on each toggle, with its IsOn and IsOff images wired up. The binding logic should already be there, but I still need to confirm in the toggle components that they look for uFrameToggle on their own GameObject.

I'll add a small helper and call it for both toggles, so the two stay identical. It adds uFrameToggle to the toggle and creates two 40×40 "On" and "Off" Image children at the same offset (-80), so they sit in the same place. The helper has to run before the setting component is added, so uFrameToggle is already in place when that component binds. A test should open the settings screen and check that the icon matching each toggle's value is the one displayed, and that flipping the toggle swaps which icon shows.